The settings form in Referencier.Parametrages no longer compiles against the current MelnoBex library. Its designer code sets `ButtonTemplate` on the cancel, OK and two delete buttons using the French enum members `Annuler`, `Ok` and `Supprimer`. The library's `VButtonTemplateType` now uses English names, and those old values no longer resolve. The form needs to build again with each button keeping its current role: cancel, confirm and delete. This matters because other forms in the solution are being moved to the same library version, and this form should not hold back the build.

Four buttons in this form's InitializeComponent set a button template. `vAnnulation` uses `VButtonTemplateType.Annuler` with `DialogResult.Cancel`. `vOk` uses `VButtonTemplateType.Ok` with `DialogResult.OK`. `vSupp1` and `vSupp2` both use `VButtonTemplateType.Supprimer`. The enum in MelnoBex.Templates now has English member names, so these references probably fail to compile. Other forms in the solution show the mapping: `Annuler` becomes `Cancel` and `Ok` becomes `OK`. By the same convention, `Supprimer` should become `Delete`, but I still need to confirm that member exists in the enum.

I will only rename the enum members. Everything else on these buttons stays the same, including `DialogResult`, `Anchor`, `Enabled = false` on `vSupp1`, `IconSize = 32` and `Image = null`. In another form, `IconSize` also had to change from `IconPackSizes.Taille32x32` to a plain `32`. This form already uses `32`, so nothing is needed there. I am not touching `ImageFromIconPack` strings or any other French-named values. If the new template names change which icon or caption a button shows, that is the library's concern, not this form's. I could reintroduce the old French names as aliases in the library, but the rest of the solution is already moving to the English members, so this form should follow.

The compiler is the main check here. I should still open the form in the designer to make sure it loads and that the designer does not rewrite these lines. I also need to search the form's other code files for any remaining references to the French members. A quick manual run should confirm that cancel closes the form with Cancel, OK closes it with OK, and the delete buttons keep their template appearance and their enabled or disabled state.